Play mode does not actually send anything to the serial device. Starting a playback with a recorded log file never opens the selected port, so the recorded bytes never reach the other end. Play mode should open the chosen port and send each recorded byte at its recorded time offset. With "repeat" checked, it should loop through the file again and again until Stop is pressed. After Stop, no further bytes should go out, and the Start button should be usable again. Without this, recorded traffic cannot be replayed to a device.

Right now Start only creates and opens m_SerialPort when mode is Mode.ModeRecord. The comment says as much: the port is opened only for recording. In Play mode the file is opened, and the constructor throws if the file is missing, but there is no port to write to. So whatever the playback loop does, nothing can reach the wire. The fix is to open the port unconditionally, at the same baud rate, because Record reads from it and Play writes to it. I prefer this to a separate open path for Play because both modes need the same port object, and the teardown in Stop probably already closes m_SerialPort. I still need to check that Stop closes and disposes the port in both modes, and that the playback loop sleeps until each offset and checks for stop while it waits.

The record format is a 4-byte little-endian offset followed by one data byte, as the existing record test reads it. My test writes two entries: 'A' at 0 and 'B' at offset 0x012C, which is 300 ms. Repeat is on, and a reader thread on the SERIAL_PEER end collects bytes.

The test should pin down several things. The order is A, B, A, B, A, which shows the file loops. The gaps between A and B fall in a tolerant range of 250 to 3000 ms, so offsets are honoured on each pass and not just the first. Once Stop is clicked while the third B is still waiting, nothing more arrives within a second. Finally, buttonStart is enabled again. The edge case I care about most is Stop interrupting a pending wait, not only stopping between loops.